On the Topigs breeding page, entering a value in the BemG field does not move the cursor on to RahG. The Vermehrer page already does this after the hind-leg and BemG fields. Topigs users have to tap into the next field by hand, which slows down entering animals one after another. Typing into BemG on the Topigs page should bring focus to RahG, and a test should keep it that way.

In its constructor, the Topigs page subscribes OnBemGFocus to the view model's BemRFocus and OnRahGFocus to RahHFocus. A comment there admits that the event names and handler names differ. The view model probably raises BemGFocus and RahGFocus, or at least raises nothing under the R and H names when BemG is filled in, so RahG never gets a focus request. The clean fix is to subscribe to BemGFocus and RahGFocus, so the events match the fields they focus, and to drop the comment. I would rather do that than rename the handlers or add raises under the odd names, because those paths keep the mismatch. I still need to check the view model to confirm which events exist and when each one fires.

For the test I follow the Vermehrer focus test. It finds each field's inner Entry, listens to the obsolete FocusChangeRequested event inside a CS0618 pragma, types with TestApp.Type, and then compares the recorded names. Those two pieces currently live as a local function and a loop inside that one test. Copying them would duplicate them, so I move them to the class as static helpers that take the page. The Vermehrer test then uses them too, and its behaviour does not change.

The new test opens ZuchtTopigs with "5" and chooses animal 276097002. It listens only on RahG, types "1" into BemG, and expects exactly RahG to have been asked for focus. Because the comparison is exact, a missing request fails the test, and so does a duplicate.